Logging out of the settings screen wipes the player's saved email address, so it is gone the next time they want it. The stored email should survive logout, while a logged-out player must still not be treated as signed in on the next launch.

On logout, SettingController hides the avatar and logout button. It clears IsValidToFakeLogin, Avatar, Username and Email on UserLogin.Profile and also calls DataManager.DataUser.SetMail(string.Empty). That last call exists because FacebookManager.Init treats a non-empty stored mail as proof of an earlier sign-in. If I simply stop clearing the mail, a logged-out player would be signed back in automatically. So the "signed in before" signal has to move off the mail. I key Init on Profile.Username instead, which logout already empties, and drop the SetMail call. I keep the comments on both sides in step with this.

The risk is timing. Username has to be populated, probably from persisted data, before Init runs. Otherwise a returning player would lose the silent sign-in. That still needs a look, and I also need to check that the logout blank actually persists. There is a behaviour shift too: a player with a username but no email now counts as signed in. Tests should pin three things. After logout and restart, IsValidToFakeLogin is false and GetMail still returns the old address. A signed-in player restarts as signed in. The cached avatar is loaded only in that case.